During a race, the score is supposed to rise by one point at a steady rate while the game runs unpaused. Today that rate depends on the race timer's value, so the points drift or vanish whenever the timer is changed. Scores should follow elapsed unpaused play and agree across runs and with the time bonus.

Right now the checkpoint GUI code adds one to myTimer each drawn frame when Time.timeScale is 1, and awards a level point when myTimer % 20 == 0. But myTimer is also the race clock. Other code reads it, and the final score rounds it. If anything sets or shifts myTimer, the modulo phase moves, and points get skipped or doubled. I want a separate counter, guiframes, on checkpoint. It starts at 0 and only ever goes up on those unpaused frames. Each time it reaches a multiple of 20, I award a point. I could instead derive the score from real seconds, but counting frames keeps the existing per-frame behaviour without tying the score to the clock.

The race tests need updating to the new totals. Early in a race, after a fixed wait, levelscore should hold a known value (5). With the time bonus, levelscore should equal the bonus plus guiframes / 20. At the finish it should be the rounded timer plus the 5 points already earned. These tests are what guard against the score drifting again.